The shop-monitor order classes still use the old shop model types and the API exception namespace. They need to work with the client-side entity types instead, so the shop module and the client share one set of entities and one order logic. Fields and behaviour should stay the same.

Right now this class imports `GardeLin.BFLForShop.Model` and `GardeLin.APIForWebStation.Exception`. Its `FoMonitorSettingEntity` and `FoMonitorSettingForShopTypeEntity` fields are declared with fully qualified `GardeLin.BFLForShop.Model` types. Other order classes are moving to the client library: `doAutoSendCardAndPWOrder` and `doAutoTransferOrder` now live under `GardeLin.BFLForClient.ShopMonitor` and take `Shop_MonitorSettingEntity` and the other entities from `GardeLin.BFLForClient.GardeLinService`. This class still holds the old model types, so it would not match those signatures. Instead of adding a conversion layer between two copies of the same entities, I switch the imports to the client namespaces and drop the qualifiers. The field names stay as they are, so callers don't change.

Edge cases come from name clashes. `Shop` can now resolve to more than one type, which is why a sibling file spells out `APIForWebStation.Paipai.Shop`. `CommentResults` also needs `GardeLin.Shop.` in front of it. I still need to check whether anything here used the removed Exception namespace. A build is the main check. A test should confirm that the fields accept the GardeLinService entities and that order handling behaves as before.